In the database discrepancy report, Ctrl+C does nothing on the results grid. It should copy the selected rows to the clipboard, as the right-click Copy menu already does. The check should also work under Mono and not react to Ctrl+Shift+C.

The discrepancy report class already has a superGridControl2_KeyDown handler that calls CopySelectedRowsToClipboard on Ctrl+C. Its own comment says it is never attached to the grid. Only the context menu gets wired up, with Copy and Select All items, so the key press never reaches the handler. The fix is to subscribe the handler to superGridControl2.KeyDown in the same setup block where the ContextMenuStrip is assigned. That keeps the menu and the shortcut together.

Once the handler runs, its test becomes the next problem. It compares e.KeyValue to Keys.C, but under Mono KeyValue carries the modifier bits as well, so with Ctrl held the comparison fails. I'll test e.KeyCode instead and keep the exact e.Modifiers == Keys.Control check, so Ctrl+Shift+C still doesn't copy. The grid KeyDown handler in the main form has the same KeyValue check and needs the same fix. A test should raise Ctrl+C on the discrepancy grid and check the clipboard holds the selected rows. It should also check that Ctrl+Shift+C leaves the clipboard alone.